When any request fails with a status other than unauthorized, forbidden or not found, the shared error handling tells the user that saving failed, even for reads such as looking up students. The fallback message should describe a failed request in general so read failures aren't reported as failed saves.

The shared framework helper maps a failed response's status code to a localized text. Unauthorized or Forbidden give the not-authorized text, NotFound gives NOT_FOUND, and everything else falls back to SAVE_FAILED. It then calls ShowError with a title carrying the numeric status code and returns false. That fallback was written with saves in mind. The helper probably also serves reads, such as the student search that calls the Top route with a search text. A server error there would tell the user a save failed, which is misleading. I'll switch the fallback to a neutral REQUEST_FAILED key. I considered letting callers pass their own fallback key, but that touches every call site for little gain, and one generic wording fits all of them. The Components.Web using appears to be unused here, so I'll drop it while I'm in the file.

The new key has to be added to every resource file. A missing entry would make the localizer show the raw key name instead of a sentence. I still need to check whether any caller or test depends on the old save wording. A test should send, for example, a 500 response. It should check that the request-failed text is shown, that the status code appears in the title, and that the method returns false. It should also confirm that 401, 403 and 404 still get their own messages.